The two report endpoints, the WorkFlow reports controller and the general report viewer, each carry their own copy of the check on a report's "column=value" filter. If one copy is tightened or fixed and the other is not, the two endpoints drift apart. The filter rule should live in one place.

Today both report entry points take the text after '?' and split it at '='. They throw an ArgumentException when the text is non-empty and either has no '=' or its first part is not a lone column name, which may be led by WHERE or AND and may hold word characters, dots and brackets. The column then goes into the select command, and the value goes in as its parameter. The two copies match line for line apart from the input's name and filter's declared type, down to the comment and the message. So nothing is broken, but any later change to the rule has to be made twice.

CommonController already holds ResolveInsideFolder, and both callers use it. I put the shared check beside it as an internal static method. It returns the split array, so the callers keep indexing filter as before. The regex, the empty-input pass-through and the message stay the same. Once the check moves, neither caller needs System.Text.RegularExpressions any more, so I drop that using from both. A test should check four cases. Empty text returns a one-element array without throwing. "where Id=5" and "[T].Col=x" pass. Text without '=', or with a parenthesis or space inside the column, throws.